Choosing "Blue" as the font color in the teleprompter still draws black text, because that option is never mapped to a colour. The "-finis-" end marker also sits one line too high, probably on top of the last line of script, and the rendered image stops at the marker's top edge, so it is clipped. Blue should show as blue, and "-finis-" should appear whole on its own line after the text.

Both `CurrentBrush` and the matching `Color` property switch on the lowercased `ddFontColor.SelectedItem`. "Blue" has no case in either switch, so it falls through to the black default. The existing doc comment even names Blue as an example of that fallback. I add a "blue" case to both switches, returning `Brushes.Blue` and `Color.Blue`, because the brush and the colour have to agree. I drop the comment because it would be wrong afterwards. I prefer explicit cases over something like `Color.FromName`, which would quietly change how any unknown item behaves.

At the end of the render, `orgin` is built at `topOffset - lineHeight`. That puts "-finis-" one line above where the next line would go, which is probably over the final line of text. `TextExtentY` is then set to `orgin.Y`, the marker's top, so the image is cut off right where the marker starts. I draw at `topOffset` and set the extent to `orgin.Y + lineHeight`, so the marker gets its own line and the image includes it. The mirroring code that follows probably reads `TextExtentY`, so I need to check that it copes with the taller extent. A test should check that picking Blue gives blue for both the brush and the colour, that "-finis-" does not overlap the last text line, and that `TextExtentY` ends one `lineHeight` below the marker's Y.